The SDT assembler has no table-level way to build an output TS's SDT from the configured instructions. Callers must check the instruction type themselves, pick the right helper, work out the force-new-version flag and keep track of the UID sets. The NIT, EIT and PMT assemblers are getting that kind of entry point. The SDT Actual and the SDT Other should each get one that takes the same inputs and returns the subtables and their keys in the same way. The SDT Other must also support services described from scratch in the configuration, not only copies from input tables.

The assembler probably already has the per-source helpers. These are AssembleSdtActualFromComposition, AssembleSdtActualFromSdtOther, AssembleSdtOtherFromSdtActual, and two forms of AssembleSdtOtherFromSdtOther, one of which takes a prepared CTs. Nothing above them turns a TableAsmAndGenType instruction into a call, though. That dispatch, along with the flag handling and the UID bookkeeping, ends up copied wherever the SDT is built. The NIT, EIT and PMT assemblers are getting table-level methods of much the same shape, the NIT one exactly: TSS in, TSS out, TS out, a version number, ForceNewAsmGenType, the instruction, descriptor sorting, and ref arrays for subtables and keys. The SDT should match them so the caller can treat all tables alike.

For the SDT Actual I will reset both output arrays to empty and derive bForceNewVersion from the Assembly bit of ForceNewAsm. Then I dispatch on the instruction. TableFromTsCompositionType goes to the composition helper. SdtActualTableFromSdtOtherType goes to the SDT-Other helper with its m_gTsInSel and m_gTsSdtSel. Each call builds a fresh CTableUid, passes it down, and stores it in m_gSdtActualUids at the end. This presumably lets the next run compare against exactly the subtables built this time, and it does not let UIDs from an earlier configuration pile up. If the instruction type is unknown, the result is no subtables and an empty UID set. That seems right, because a table with no valid instruction should not be sent.

The SDT Other is assembled per subtable instruction and can hold any number of entries. I will keep a running iNumSubTables that the helpers advance through a ref parameter, then trim both arrays to that count with Array.Resize at the end. I will not grow the arrays to a fixed size in advance. The helpers already take the counter, so the caller only trims once. A null m_gSdtOtherSubTableAsmInstrs, or an instruction that is not SdtOtherTableAsmInstrType, simply leaves zero subtables. The new UID set goes into m_gSdtOtherUids.

The from-scratch case needs the most care. I will build a temporary CTs from m_OnwId and m_TsId with LogTsIdType.Undefined. For each entry in m_gSvcDescriptions I add a CSvc carrying the service id, EIT schedule and p/f flags, running status, free CA mode, and the service-loop descriptors made through m_gExtTableAssembler.CreateDescrs. Then I pass that TS to the CTs form of AssembleSdtOtherFromSdtOther. The TS's SdtUid is set to m_SdtCreatedUid. I expect that value to change only when the configuration changes, so the scratch subtable keeps its version across runs and gets a new one only when the instructions change. That needs a look to confirm how m_SdtCreatedUid is maintained. A null m_gSvcDescriptions must give a TS with no services, not a crash. The same goes for an entry whose descriptor list is empty, though whether CreateDescrs accepts null still needs checking.

Callers that currently dispatch SDT instructions themselves should move to these methods. Their visibility and arguments should be checked against the NIT and PMT counterparts so the table-generation loop can call all of them the same way.

Tests should cover each branch. Composition and from-SDT-Other for the Actual. From-Actual, from-Other and from-scratch for the Other, including a mix in one instruction list. In every case the returned arrays must have exactly as many entries as were produced, with keys matching subtables. A null instruction list and an unknown instruction type should give empty arrays and an empty UID set. Setting the Assembly bit should force a new version. Running twice with unchanged scratch instructions should keep the version, and changing them should bump it.